In the issue screen, the Salvar, Transmitir, Consultar Protocolo, Imprime MDF-e and Exportar buttons look the same whether they are enabled or not under Mono, because Mono draws a disabled flat button as if it were enabled. Users cannot tell which actions the manifest's status allows. Disabled buttons should look grey and return to their normal colour when enabled again.

Today only buttons made by NovoBotao turn grey when disabled. Its EnabledChanged handler hard-codes the orange (255, 185, 0) for the enabled state and (235, 235, 235) for the disabled one. The issue screen's buttons come from the designer, so they never get that handler. Now that the management screen opens any manifest in the issue screen, and that screen limits its own buttons by status, this matters more. An authorised manifest must visibly block Salvar and Transmitir.

I'll pull the greying out into a public helper that takes any Button. It remembers the button's BackColor at the moment it is hooked up, instead of assuming orange, so designer buttons with their own colour get it back. NovoBotao calls the helper after it sets the orange, so its behaviour stays the same. The form constructor calls it for the five buttons after InitializeComponent, when their colours are set. The catch is that the colour is captured only once, so later BackColor changes made while enabled would be lost on the next toggle. The tests on enabled state, for btSalvar, btTransmitir, btConsultaProtocolo and btImprimeMdfe, still hold. The colour itself could also be checked.